The per-frame Update methods in the HUD and texture scripts, starting with Texture_change, declare a throwaway local `bool boolTrue = true` (or `flag`) and compare every boolean state against it, as in `apache == boolTrue`. This is noisy, hard to read and inconsistent with the `!ka50`-style checks already in the code. Boolean conditions should be tested directly, with no change in behaviour.

In Texture_change.Update, every branch that picks the material texture and colour compares against a local that is always true. That covers `apache`, `Flir_script.inFlir`, `DTV_script.dtvOn`, `BHOT.active` and the repeated `noc` checks. For a bool, `x == true` is the same as `x`, so the local adds nothing but clutter, and it is re-created on every frame. I will test each value directly and delete the local. The nesting and the order of if/else-if branches stay exactly as they are, so the FLIR/DTV/BHOT texture and colour choices do not change. One thing to confirm first is that `BHOT.active` really is a plain bool here (probably GameObject.active). If it is, the direct test means the same thing.

The same pattern appears across many sibling scripts, including Text_laser, Text_vyska, Text_rychlost, Text_fuel, Text_rockets, Target_note and Sipka, so I am cleaning them all in one pass. Where a script compares `!= flag`, that becomes a negation, for example `!base.renderer.enabled` in Text_laser. A test, or a manual check in each view mode, should confirm that the material texture and colour match the old result for every combination of apache, inFlir, dtvOn, BHOT active and noc.